The playlist tab has no test that drives its jobs through the core. Making a folder and a playlist in it, adding tracks, sorting, reversing, moving, shuffling, removing duplicates, removing items, queueing, clearing, renaming and deleting can each break without notice. Renaming a playlist also seems to give it a second node in the category tree, so the folder shows the playlist twice. Renames should keep one node per playlist. Every one of these jobs should be checked both in memory and in what the station's database holds on the next start.

The test class already builds a station with tracks. It has a Track(title) lookup on the fixture and a Node<T> helper that finds a tree node by category name. Its existing tests cover group-by behaviour but not the playlist commands. I want one test that follows the tab's workflow in order. It makes "Mixes" under "Shared Playlists" and "Evening" inside it, then exercises each IPlaylistCategory operation the commands call, asserting the titles in order after the add and after every reordering step. Two small static helpers keep this readable: InOrder lists titles in playlist order, and Items picks the ordered items with a given title.

In-memory order alone does not prove the moves were saved. I add ReloadedCategories to the fixture. It builds a fresh CategoryManager from the container's library, async command manager, message publisher, session factory and sync request, plus the session's station, so it reads the categories the way the next start would. Before comparing, I call WaitForQueue on IAsyncCommandManager, because saves go through that queue. Reloading this way gives a real round trip without restarting the whole session.

The rename is where the bug shows. When a category row changes, the tree builder's loop dequeues the row as though it were new and probably attaches another node for a category that is already there. The fix is to skip any row whose CategoryId already has a node in TreeNodes, so the existing node is kept. I prefer this to removing and re-adding the node on rename, because callers and the test hold references to that node. The test pins this down: after the rename and a drained queue, folder.Children must equal just that one node.

Some steps need care in the assertions. Shuffle is random, so I only check that the same three titles remain, sorted with an ordinal comparer so that "7 Seas" comes first. For RemoveDuplicates I first add a second "Alpha Song". I pass an empty exclusion list and expect the count to go back to 3 with the original top item still on top. The rename propagates asynchronously, so I wait for playlist.Name to change before anything else. I then look the playlist up by "late evening" in lower case, which expects FindByName to ignore case. Deleting the folder should take its playlist with it, both in the live manager and after a reload.

The queue part checks that AddToTop and AddToBottom on IQueuePlaylist put the playlist's first and last tracks at the queue's ends. The queue is cleared afterwards so it does not leak into other tests sharing the station.

Adding tracks through the add-to-playlist dialog belongs in its own test class on a station of its own. The dialog's category handler queues work with Dispatcher.BeginInvoke(delegate), which Mono's WindowsBase lacks, so no category may change after the dialog is made. That rules out this test, which changes categories throughout. Here I call AddToBottom directly, which is the call the dialog makes, and the doc comment points to AddToPlaylistDialogTests. That class sends an AddToPlaylistMessage, picks the playlist, saves, and checks that both tracks arrive in order and the dialog closes.